The club occupation "my history" screen reads home runs, steals, strikeouts and balls from the record arrays through index enums that no longer match the record types now used elsewhere in the match code. The screen should read these totals through the same BatterRecord and PitcherRecord record types the rest of the code uses, so the screen builds again and shows the right counts.

Today ClubOccupyMyHistoryInfoUI takes four values straight out of the raw record arrays. For home runs it uses BatterRecord.Index.Homerun and for steals BatterRecord.Index.SB. For strikeouts it uses PitcherRecord.Index.StrikeOut and for balls PitcherRecord.Index.Balls. Other code now works with BatterRecord.Type and PitcherRecord.Type. The network reader loops up to Type.RecordMax, and the new mission code calls GetRecord with Type values. So the Index enums are the odd ones out, and they probably no longer exist. The fix is to switch each lookup to its Type member: Homerun, StealSuccess, PStrikeOut and Balls.

I keep the raw record[(int)…] access the screen already uses instead of moving to GetRecord. That keeps the change small, and the arrays are filled in Type order up to RecordMax, so the cast lands on the right slot. The names change in two places, SB becomes StealSuccess and StrikeOut becomes PStrikeOut, and I still need to confirm these are the right counters. Hits and ERA come from properties, so they stay as they are. A test should build season records with known values and check that the four labels show them.